When a market watch is saved, the subscribe ("OPEN") and unsubscribe ("Remove") messages sent over the socket carry the wrong key for each added or removed scrip. The key should be the scrip's composite token, like "123^1^2". Otherwise the server may not match the requests to the right instruments, and the watch can receive the wrong rates or keep streaming removed scrips.

Right now the form loops over mainWindow.objMKtWatchVM.AddedScrips and builds "OPEN|userId|loginKeyValue|marketWatchId|" followed by the item's key member. It then does the same for RemovedScrips with a "Remove|" prefix, and sends each string through modMDI.SendMessagesOverSocket. The comment above the OPEN message states the contract: for user 7, key value K, watch 3 and key "123^1^2", the message is "OPEN|7|K|3|123^1^2". The items' key member probably no longer holds that composite form. The scrip items expose key0 for it, so I read key0 in both places. The rest of the message (the user id from gobjUtilityLoginDetails, the LoginKeyValue, mlngMarketWatchId) stays as it is. This fits the wider move in the project toward gobjUtilityLoginDetails and away from older login holders.

Both loops have to change together. If subscription used one key and removal another, the server could never match a "Remove" to its earlier "OPEN", and removed scrips would keep streaming. I still need to check that key0 is filled in for every item in both collections, including scrips restored from a saved watch. An empty key0 would send a message that ends in a bare "|". A test should pin down the exact strings: "OPEN|7|K|3|123^1^2" for an added scrip and the matching "Remove|7|K|3|123^1^2" for the same scrip once removed.